On Mono, when a cell's drop-down list opens while the user is typing in the cell's text editor, the window manager activates the drop-down window. The keys the user types then go to the drop-down instead of the editor. A drop-down whose control does not take keyboard focus should leave typing in the editor. Drop-downs that do take focus should keep working as they do now.

Right now iGDropDownForm is one borderless, captionless form that is shown without activation. The show routine creates it once and reuses it for every drop-down. It does this whether or not focusControl asks for the control inside to get the keyboard. Returning true from ShowWithoutActivation probably is not enough on Mono, because a top-level window without WS_POPUP is still handed to the window manager, and the window manager activates it and takes the keys. If I add WS_POPUP through CreateParams when the control should not take the keyboard, Mono probably leaves the window alone. So the form needs to know, when it is built, whether it is a pop-up. I pass this in the constructor and keep it in a readonly Popup field.

CreateParams is read only when the handle is created, so I can't just toggle the style on the cached form. If the cached form's Popup value does not match what this call needs, which is Popup != focusControl, I dispose it and build a new one with Activated rewired. Any other callers of the constructor need a look, since it now takes an argument. A test should check both modes: typing continues in the editor while a non-focus drop-down is open, a focus drop-down still gets the keyboard, and switching between the two recreates the form.